Creating a certificate signing request from an existing certificate only works when the caller supplies a subject name, application URI and domain names in the settings. If any of these are left empty, the request comes out with blank or missing values. Empty settings should instead fall back to the values already on the existing certificate, so callers can simply re-request for the same identity.

Right now the request is built straight from settings. `CertificateRequest` gets `settings.SubjectName` after `SecurityUtils.ChangeSubjectNameDelimiter`, and `X509SubjectAltNameExtension` gets `settings.ApplicationUri` and `settings.DomainNames`. When a caller leaves these empty, the CSR has an empty subject or an empty alt-name extension, even though the certificate we hold already has the identity. So I want to resolve each value first: use the setting if it is given, otherwise use the certificate's `SubjectName`, `ApplicationUri` or `DomainNames`.

For the strings I check `string.IsNullOrEmpty`. For domain names, an empty list counts as "not given", the same as null. I copy the certificate's list into a new `List<string>`, and if the certificate has none I pass an empty list rather than null. The hash algorithm and the key pair still come from the certificate as before. Tests should cover three cases: all settings empty, so the CSR mirrors the certificate; explicit settings, which must override the certificate; and an empty domain list, which must fall back to the certificate's names.